Every time the app starts, the settings (thread limit, filter options, keywords and so on) go back to their defaults, and anything the user configured is lost when the window closes. Settings should persist between runs, kept next to the program, so users don't have to redo them each launch.

Right now Form1 builds sts_Current with a plain new Settings(), and nothing writes it out when the form closes. The Settings class already has SaveSettings, which XML-serializes the object to a file, but nothing calls it from the form and there is no matching loader. So the fix is to add a static Settings.LoadSettings that deserializes with the same XmlSerializer, and to wire both ends into Form1. That means loading at field initialization if the file exists, otherwise falling back to defaults, and saving in an OnFormClosed override. I'll keep the path in a public static SettingsFile, built from Application.StartupPath, so the file sits beside the program.

I make SettingsFile a mutable static rather than a const so tests can point it at a temp file before any Form1 is created. Otherwise a test run would read or write Settings.xml in the test binary's folder. A missing file is handled by the File.Exists check. A corrupt file would still throw on load, which probably needs a look later. The test should save a Settings with non-default values, including ThreadLimit, DFEnabled and a non-ASCII keyword in DFKeyInclude, then load it back and check each value round-trips.